The payroll XML generator writes the wrong Total on the CFDI receipts. Both the Comprobante Total and the Concepto Total come out as the sum of withheld taxes and other deductions. They should be the employee's net pay, meaning the Importe minus those deductions. For example, a 5000 payroll with 400 ISR and 100 alimony should show 4500. A wrong total makes the stamped receipt misstate what was actually paid.

Right now, when the Comprobante node has a Total attribute, the code sets it to TotalImpuestosRetenidos plus TotalOtrasDeducciones from the row. The Conceptos node does the same thing in a second place. So both totals report only the deductions. The net amount needs the gross figure taken into account, and the row's Importe column is what I'll subtract the deduction sum from. Both spots have to change together, or the Comprobante and Concepto totals will disagree with each other. I'm keeping the same column reads rather than restructuring. Since this is double arithmetic, I'll round the result to two decimals before calling ToString. That avoids binary floating-point tails like 4499.999999 turning up in the attribute. Rounding does not force two decimal places in the output, so 4500 still prints as "4500".

The test should check net pay in both places for the 4.0 generator. It should confirm that the Comprobante Total and the Concepto Total both equal the expected value for each employee: 4500 for ANA LOPEZ and 2800 for BENITO PEREZ. I'll add an expected net column to the fixture table and an optional check in Revisar.